The date range settings form refers to DateRangeType members whose names do not match how the options are presented. The "last month to today" and "this month to today" radio buttons map to members named "…BeforeToday". The custom-days option maps to a member whose name differs from its control. The enum's names are being aligned across the project, and this form has to follow so that it still builds and still stores and restores the chosen range correctly. The chosen range must still load into the right radio button, and a restart must be requested only when the selection or the custom day count actually changes.

Right now the form starts originalDateRangeType at DateRangeType.None. When it loads, it switches on the stored type to check one radio button: rbtnLastMonthToToday for LastMonthBeforeToday, rbtnThisMonthToToday for ThisMonthBeforeToday, and rbtnCustomer for Custom. On save, it compares the checked radio against originalDateRangeType. Only when they differ does it call SaveSetting with the enum's ToString() and set needRestarted. The custom branch also saves when customDays differs from numericUpDown.Value. The DateRangeType members are being renamed to NotSet, LastMonthToToday, ThisMonthToToday and Customer, which matches the control names here. So every reference in this form has to move with the rename.

I am renaming the references rather than keeping the old names as aliases on the enum. Aliases would leave two spellings for one value and undo the point of the cleanup. The structure of the switch and of the save comparisons stays exactly the same. Only the member names change, and the custom branch keeps its extra customDays check.

The edge case I care most about is that SaveSetting persists ToString(). After the rename, the stored strings become "LastMonthToToday", "ThisMonthToToday" and "Customer" instead of the old names. Settings already saved as "LastMonthBeforeToday", "ThisMonthBeforeToday", "Custom" or "None" may fail to parse when the form loads. The code that reads the setting back still needs a look to confirm it maps or tolerates those old strings. If it does not, such users probably fall back to a default. 

A test should cover each radio button. It should check that the saved string for that choice loads back into the same radio. It should check that saving without changing anything leaves needRestarted false. It should also check that changing only the custom day count still sets it.